The queue-delivery branch of HasRoomFor in NotifRegion hands back a bare literal 1 to mean "there is space". Every other path is expected to speak in the named mask values. This branch should use the same named value, so callers don't depend on a magic number that could drift. The comment on addAfter also has typos.

HasRoomFor returns an int, and in the Delivery.Queue case it returns 0 when anything is visible and a literal 1 otherwise. The project has a HasRoomForMask type with a HasSpace member, and the rest of the method and its callers probably interpret the result through that mask. The literal 1 only works if HasSpace happens to equal 1, and that coupling is invisible. I'll return HasRoomForMask.HasSpace instead. That keeps the int signature and leaves the blocked case returning 0 unchanged.

I should confirm HasSpace's value and whether an int conversion is needed. If HasRoomForMask is an enum rather than int constants, a cast will be required to compile. If HasSpace isn't 1, queue callers will now see a different value, and any caller comparing against 1 would need a look. While here I'll fix the typos in the addAfter comment. A test should assert that a Queue notification with nothing visible yields the HasSpace mask, and that it yields 0 when something is visible.